When a cell is edited on a sheet whose rows or columns are sorted, filtered or grouped, the committed value can land in the wrong cell. This happens because the edit is applied at the on-screen position, not at the underlying data position. Edits should always update the cell the user actually edited.

When an edit commits, the code builds the edit commands by passing editRow and editColumn straight into UIHelper.GetEditCommands along with sheet.Worksheet. Those indices are view coordinates, and the worksheet probably works in model coordinates. Whenever the view order differs from the model order, the commands target a different cell. Sorting, hidden or filtered rows, column reordering and grouping all cause that difference.

I'll translate first with sheet.GetModelRowFromViewRow and GetModelColumnFromViewColumn. A grouped sheet adds a layer: its DataModel is a GroupDataModel, and I think the group model's row still has to go through GetIndex to reach the underlying data row. That step applies only when the cast succeeds. I'm not changing the callee signature, because the view-to-model knowledge lives on the sheet, not the worksheet.

One thing still needs a look: whether GetIndex returns a sentinel when the view row is a group header, since headers aren't real data rows. Other uses of editRow nearby stay in view space.

Tests should cover three cases on a sorted sheet, a column-moved sheet and a grouped sheet. In each, the value must end up in the model cell behind the edited view cell.